When a label's text has placeholders that don't match the arguments supplied, string formatting throws and the label update fails. This happens with a stray brace or an index past the supplied values, whether the text is raw, an untranslated key, or set through SetText with arguments. The label should fall back to showing the unformatted text instead of erroring.

Right now three places call string.Format directly, each guarded only by a null-or-empty check on the arguments. The first is the raw-text branch of the refresh. The second is the Translate fallback used when LocalizationService.GetInstance() returns null. The third is the SetText(format, params object[] args) overload. Any mismatch between placeholders and arguments throws a FormatException out of these. That covers a placeholder index beyond args.Length and malformed braces. So one bad string in content breaks the whole label update. The localization.GetText path is a separate call, and its handling of arguments still needs a look.

Rather than wrap each call site in its own try/catch, I'll pull the logic into one static helper. The helper returns the format unchanged when args is null or empty. Otherwise it tries string.Format and returns the original format on FormatException. That keeps the empty-args shortcut identical and makes the three paths behave the same. Catching only FormatException, not every exception, keeps other faults visible. A test should cover a string with {1} and a single argument, an unbalanced brace, null args, and a valid format that still substitutes normally.